Today the soul tab's devour only checks that clicking devour sends custom 305. Nothing checks what the MainDevourPanel does when the server answers with the soul's new count. The progress bar could stay stale, and the souls just fed could still sit in the picked slots. The test should cover that redraw, so the devour flow is checked from start to finish.

The soul-tab test in StrengthenTabsTests mounts a soul on the sword and puts two in the bag. It opens MainDevourPanel, auto-picks the bag's souls and checks the cost text. It then confirms that devouring sends "custom 305 i:3 i:1 s:500-3 i:2". It stops there, before the server's answer. In the server's reply, EquStrengthenRec's column 3 holds the mounted soul's count, and the panel should react to it. I want the test to push that column with the recset command, using a value of 1. Then it should wait until ExpBar/LabelExp reads "1 / 2". It should also check that selectSlotItem1's Quality sprite is back to "+ 1", which means the picked slot is emptied.

Using Until matters, because the redraw happens on the record change and not at once. The test also has to clean up after itself. The teardown already clears column 2. It needs to reset column 3 to 0 as well, so later tests on the same record start from a clean count. The comment above the test should describe the new step so that it still matches what the test checks.